The "最近30天" (last 30 days) report reached from the site's main stats page leaves out today's traffic, and the "this month" report probably drops the month's last day. Both links should cover their whole range, today included, so the numbers match what users expect.

The page builds its time-range report links as Timeflux.aspx with st and et dates. The "yesterday" link uses st set to yesterday and et set to today, and the existing test asserts that this page does not contain today. So Timeflux treats et as exclusive. N30dTimePara goes back 29 days and stops at et equal to today, which makes the window end before today starts, not 30 days including today as its comment claims. MdTimePara uses lastday, the day before the 1st of next month, so the month's final day is probably cut off in the same way. I could make Timeflux treat et as inclusive instead, but the yesterday and 7-day links depend on the current behaviour, so changing it would break them.

Instead I move each end date forward by one day. The 30-day link ends at tomorrow, and the month link ends at lastTime, the 1st of next month. That leaves lastdt and lastday unused, so I drop them and reword the month comment to match. In the test, I find the 最近30天 href on the main page with a regex, fetch that page, and assert that today's 年月日 string appears. That checks the real link rather than a URL the test builds itself. The month link's last day is harder to check in a test unless it runs on that day, so it stays untested.